When the user declines to continue at one of the installer's error prompts, the UI throws a "Benutzerabbruch" exception instead of stopping quietly. A cancelled update can leave the TimeCard processes and IIS hosts stopped, and a failed settings-backup check still proceeds to restore. Cancelling should end the operation cleanly, hide the spinner, and leave the services running.

At three "Fehler" prompts, answering no currently throws new Exception("Benutzerabbruch"). A deliberate user choice gets turned into an error, and the spinner is probably left visible, because nothing hides it on that path. I'll replace each throw with HideSpinner() followed by return, which matches what the "Hinweis" cancel branch already does. I could catch the exception higher up, but that would still treat the cancel as a failure. An early return keeps the flow plain.

The "Hinweis" branch returns after the TimeCard processes and IIS hosts have probably been stopped already, so on that path I'll call ProcessAndServices.StartAllTimeCardProcessesAndIISHosts() before hiding the spinner. Whether the services were in fact stopped there still needs a look. In the restore block, the error message for the settings backup is shown, but then manager.RestoreBackup runs anyway. A return after that message prevents the restore from using an invalid file. I need to check whether that return skips spinner cleanup. Tests should confirm that each cancel path throws nothing, hides the spinner, restarts the services after the "Hinweis" cancel, and never calls RestoreBackup after the error.